When the device cannot be reached while its product name and version are being read, the protocol opened just before stays open, because that read runs outside the try whose finally cleans up. The protocol should be released on every failure after it is created, so that a device failure does not leave a session behind.

Right now the method calls CreateProtocol, then RefreshVersion, then sets progress to 50, and only after that enters the try whose finally calls DeleteProtocol. If RefreshVersion throws, for example because the device is unreachable, the exception leaves the method before the try starts. DeleteProtocol never runs and the protocol is left open. The manager is not stored in that case either, and that part is correct. The comment in the finally even says it does not cover this. Sibling methods in the provider have the same pattern, with VLAN checks and delete-pending checks sitting between CreateProtocol and the try, so I am fixing them the same way.

I move RefreshVersion and the 50% progress call to the top of the existing try rather than wrapping RefreshVersion in its own try/catch. That way one finally handles every failure path. CreateProtocol stays outside the try on purpose: if it fails there is probably nothing to delete. The exception from RefreshVersion should still propagate unchanged, and the manager should still not be saved. The comments need updating to match. A test should make RefreshVersion throw and assert that DeleteProtocol is called, that the exception reaches the caller, and that no manager record is written.